Anyone building a worst-case condition, including the new span calculation tests, has to spell out the temperature norming and its value on every call. Almost all callers want the maximum-temperature case with no explicit value, so that should be what you get when nothing is passed.

Right now Condition.WorstConditions takes an EDistanceTemperatureNorming and a nullable float, and both are required. So every caller has to name the norming, even when it only wants the usual case. I'm adding span calculation tests that build contracts with TemperatureNorming set to EDistanceTemperatureNorming.Tmax, and Tmax with no explicit value is the natural default. The smallest fix is to give the parameters defaults: Tmax and null. That keeps every existing positional or named call compiling unchanged. An overload would do the same job but would add surface for no gain.

The edge case is a caller passing null explicitly. That should still behave exactly as it does today, because the default is that same null. I'm also adding a using for GlobalLibrary, probably for enum helpers used elsewhere in this file; it needs a check that it doesn't bring in conflicting names. A test should check that calling WorstConditions() with no arguments gives the same Condition as passing Tmax and null explicitly.